When both ends of a PSANEXT result have data, updating the existing result saves only end 1, and end 2's values are silently dropped. Both ends should be written in one update call, end 1 first. If only one end has data, only that end is written. If neither has data, nothing is written and the call still reports success.

Right now UpdatePSANEXTResult checks PSANEXTDataAvailableEnd1 first. If it is set, the method updates the end 1 row, clears recordUpdateInf, and returns isSuccess without exceptions. So the PSANEXTDataAvailableEnd2 block is reached only when end 1 has no data. The comment even tells callers to depend on that order. As a result, a measurement with data on both ends updates only end 1's row in this method. End 2 stays stale unless something else writes it, and that still needs a look.

The smallest fix is to keep the early return but make it conditional: return from the end 1 block only when end 2 has no data, otherwise fall through to the existing end 2 block. I prefer this to deleting the return, because it changes nothing in the single-end paths.

I still need to check how end 2 handles isSuccess. If it overwrites the value instead of combining it, an end 1 failure could be lost when end 2 succeeds. I also need to confirm that recordUpdateInf is safe to reuse after Clear().

The method's summary and inline comment need rewording to match the new order. Tests should cover four cases: both ends set, where both rows update with end 1 first; only end 1; only end 2; and neither, which writes nothing and returns true.